The stock-appro movement types (in store, in progress, consumed) go by different names in different places: Consommation, MvtConso, MvtEnMagasin, MvtEnCours, Stock, AutreStock. This makes the same concept hard to follow and easy to mismatch. I want one consistent set of names across the consultation and stock code: EnMagasin, EnCours and Consomme. These match the existing Consomme, EnCours and EnMagasin property suffixes.

In this file, three helpers switch on typeMvtStockAppro and return the matching member of infosMvtStockUI: its affectation list, its assiette, or its percentage. The consumed case is labelled Consommation, while the fields it maps to are AffectationAnalytiqueConsomme, AssietteConsomme and PourcentageConsomme. The comments say that any other type throws InvalidEnumArgumentException rather than returning something empty. Elsewhere the same idea appears as MvtConso, MvtEnMagasin, MvtEnCours, and even Stock and AutreStock. I am settling on the names that mirror the UI property suffixes. That way a case label and the field it returns read the same, and I don't have to invent a new vocabulary.

Here, only the Consommation label changes to Consomme. The EnCours branch and the throwing behaviour for unknown types must stay as they are. The related call sites in the affectation, ventilation and stock-mapping code move to the same names, and TypeVentilationStocks.Montant becomes ParMontant. Because the type is also carried on a data-contract line class, I probably need to check whether any persisted or serialized values depend on the old member names. Tests should pin down that each helper returns the consumed, in-progress and in-store values for the right type, and that an undefined value still throws.